The studio dialogs are StudioAppearance, StudioAdvancedBiology, StudioPerk and StudioLibrary. In each one, the RectTransform returned by StudioModal is stored in a local named "shade". That value is the dialog panel that buttons and text are placed on, and its parent is the object the buttons destroy. It is not the backdrop. The misleading name makes the close-and-rebuild logic harder to follow and invites mistakes when someone edits these dialogs. Misleading local names like this appear elsewhere in the UI code too. I want names that say what each value is, with no change in behaviour.

Each of these four methods opens with a call to StudioModal, which gets a title and a width and height. The RectTransform it returns goes into a local called shade. Everything after that uses shade as the dialog surface. StudioAppearance and StudioPerk build a child "Options" or "Settings" rect on it with At. StudioAdvancedBiology does the same. StudioLibrary places its buttons and the page label directly on it. Every close path runs UnityEngine.Object.Destroy(shade.parent.gameObject), and some then reopen the same dialog or move on to OpenIcon or OpenPrey.

This usage shows that shade is not a shade. The object the dialog destroys is its parent, which is probably the dimming backdrop or a container around it. The code reads like "destroy the shade's parent", which makes me wonder what lies above the shade. The accurate reading is "destroy the object that holds the dialog". I'm renaming the local to dialog in all four methods so the surface and its parent are easy to tell apart.

I'm keeping this to a local rename. Changing StudioModal to return the outer object, or adding a close helper, would also clear things up. But it would change every caller's coordinate frame, or add a new helper for a cosmetic goal. The existing pattern of destroying dialog.parent.gameObject and then rebuilding stays, only with a clearer name. The layout numbers, the modulo cycling for garment, accessory and perk stat, and the library paging all stay the same. That includes the wrap-around (libraryPage + pages - 1) % pages and the Mathf.Max(1, …) page count.

Closures need care. Many lambdas capture the local by reference, and several of them rebuild the dialog by calling the method again. That works because each call declares a fresh local. The rename keeps that true as long as every capture moves to the new name in the same method. A missed reference would fail to compile, not misbehave. The library loop also declares design inside the loop body on purpose, and I'm leaving that untouched.

The same misleading-name problem appears in sibling parts of the partial class, so I'm fixing those in the same pass. In MenuChoice, a horizontal offset is called y, and its doc comment has to explain that. It becomes x, and the comment is shortened. In Preset, plans becomes planets. In the dock builder, the icon rect is called color and the texture is called procedural even for non-procedural tools, so they become iconRect and iconTexture. In the preview setup, glb becomes previewShader. In StudioSelect, the part returned by EnsureStudioPart is called id and becomes part. Each of these is local to its method, so no outside callers are affected. I still need to check for any other uses in the files I haven't edited.

No behaviour should change, so tests should confirm that it doesn't. Each studio dialog should still open with the same children at the same positions. Cycling clothing, headwear and perk stat should destroy the old dialog and rebuild exactly one new one. Library Previous from page 0 should land on the last page, and Next from the last page should land on 0. "Import PNG species icon" and "Choose prey" should still close the dialog before opening the next screen. For the other files, the dock icon should still fall back to a colour fill when there is no texture. Preset 5 should still produce an active value of -1.